The combat skill-points manager is harder to read than it needs to be. Event subscriptions wrap each handler in verbose delegate construction. Locals carry meaningless names like flag, abstractFighter2 and a skillPoints that shadows the property it copies. One method declares a temporary it does not need, and a division casts both operands when one cast is enough. Please make this class read cleanly so its intent is obvious to whoever maintains it next. Skill point totals, clamping, event subscriptions and the values passed to OnPointsModified must behave exactly as they do now.

Right now SkillPointsManager subscribes and unsubscribes its handlers with explicit constructions such as new TurnsManager.TurnEndHandler(this.HandleOnTurnEnd) and new LifeModule.KilledHandler(...). It does this in OnDisable, in Initialize, and in both kill handlers. The logic is sound, but the delegate noise hides what each line does. The locals add to the noise. In Initialize, skillPoints holds the points already held before the reset. In ModifySkillPoints the same name holds the value before the change. HandleOnTurnEnd uses flag and a throwaway abstractFighter local. The loops in Initialize use abstractFighter and abstractFighter2 for the player and enemy arrays.

The fix is to give each thing a name that says what it is. In Initialize I rename the saved value to heldPoints, and in ModifySkillPoints I rename the previous value to oldPoints. The one in ModifySkillPoints matters most, because it is passed as the second argument to OnPointsModified, and oldPoints makes that argument's meaning obvious. The loop variables become playerFighter and enemyFighter, and flag becomes anyoneActed. In HandleOnTurnEnd I index fighters[i] directly rather than copying it into a local. In IncreasePointsForNewRound I drop the skillPointsToAdd temporary and pass skillPointsToAddInRounds[_roundIndex] straight to AddSkillPoints, after the existing Mathf.Clamp of _roundIndex - 1 into the table bounds.

For the events I use method group syntax, as in OnKill -= this.HandleOnPlayerFighterKilled. I considered leaving the explicit constructors so the types stay visible. The handler names already say what they handle, though, and the compiler creates the same delegate type either way. What needs checking is removal. Unsubscribing works by delegate equality, which compares target and method rather than reference. So a method group removes a handler that was added with an explicit constructor, and the reverse holds too. The remove-then-add pattern in Initialize, which stops repeated calls from subscribing twice, keeps working. So does the removal in OnDisable.

In GetProgress I keep the cast on SkillPoints and drop the one on maxSkillPoints. A float divided by an int still promotes to float division, so the ratio between 0 and 1 is unchanged. I leave the existing comments in place because they still describe the behaviour: the clamp in ModifySkillPoints, the one-based round indexing, and the per-turn reward based on surviving player fighters. No public signature changes, so callers of Initialize, IncreasePointsForNewRound, GetProgress and the OnPointsModified event need nothing.

The same kind of local renaming is going on in neighbouring classes such as SculptorStatue, ScenarioTrapPreset, SendMail and SetCanvasBounds. Keeping this class's style consistent with them is part of the point. The pass touches only names, casts, temporaries and delegate syntax, and nothing in this class needs a change elsewhere to compile.

A test should fix the behaviour in place so a later edit cannot drift. Calling Initialize twice on the same fighters must leave one subscription per handler, so a single kill grants pointsToAddWhenEnemyFighterIsKilled once. After OnDisable, a turn end must not add points. With held points plus the fighter grant over maxSkillPoints, the total must clamp, and OnPointsModified must receive the new value first and the prior value second. IncreasePointsForNewRound with round 0, round 1 and a round past the table should read entries 0, 0 and the last one. GetProgress should return a fraction, not an integer-truncated 0 or 1.